The helper in the admin panel that turns status codes into display labels is named `CapW`. That name says nothing about what the helper does, so anyone reading the serial-number list or the quotation list has to open the helper to learn how a status like "part_paid" becomes a label. I want the helper renamed so its name states its behaviour: underscores become spaces and only the first letter is capitalised. Every call site should follow the new name. The labels users see must not change at all.

Right now `CapW` takes a string and treats null as empty. It replaces underscores with spaces and, going by its own comment, upper-cases only the first character, so "part_paid" shows up as a label with a capital first letter and the rest left as is. Two places in `AdminPanel` call it. One is the serial list, where it labels the `status` field of each row. The other is the quotation list, where it labels `st` next to the total. The name reads like "capitalise words", which suggests title case. That is the opposite of what the helper does, and it is what makes the name misleading.

I'm going with `SentenceCase`. It describes the result accurately, and it stays clear of the title-case reading that `CapW` invites. I looked at changing the behaviour to match the old name instead, but that would alter user-visible labels, and the goal here is clarity with no change in output. So only the identifier changes. The body stays as it is, including the null handling and the underscore replacement.

The method is `private static` on the partial class `AdminPanel`. That means any other callers can only live in other parts of the same partial class. I expect the two calls I know about to be all of them, but I'll search every `AdminPanel` partial file for `CapW` before finishing. If I miss one, the build fails, so the mistake can't slip through quietly. Both known call sites just pass the returned string to `Item` as the label, and the colour logic next to them reads the raw `sold` flag or `st` value, not the formatted label. So the colour logic doesn't depend on the name at all.

A rename has no behaviour of its own to test. The useful test pins down the output: null and empty input give an empty string, "part_paid" gives the same sentence-cased label it gives today, and a value with no underscore comes back with only its first letter changed. Those checks should pass before and after the rename.